In the outing lottery loop of OdekakeManager, two local variables have misleading names. The chosen place ID is held in `placePhase`, though it is an index into the place parameter table and not a phase. The chosen outing event ID is held in `akaneEvent`, which reads like something tied to one character, though it is any outing event. Anyone reading or debugging this code has to work out what the values really are. Please rename both so they say what they hold. Behaviour must not change at all.

The loop draws a value from `RandomEntry` after `EntryOdekakePlace(sumTime)`. If the additional-effect count is nonzero, it replaces that value with `placeNum[placeIndex]`. In the tutorial it forces the value to `GetPlaceID(...)` of event 73's PLACE. When the value is not -1, it goes into `placeList`, indexes `workParamList.param[...]` to take off TIME, goes to `EntryOdekakeEvent`, and is printed through `GetName`. So this is a place ID in every use. It never means a phase, and `placePhase` is the wrong name for it.

The second draw works the same way. `RandomEntry` gives a value, a non -1 result from `EntryOdekakeEvent` overrides it, and the tutorial forces 73. The result is range-checked against `isLotteryOdekakeEvent.Length` and used to index `odekakeEventParamList.param`. It is marked in `isLotteryOdekakeEvent`, added to `odekakeEventList`, and used to read PLACE, COLLECTION, ADD_PLACE, IMAGE_ID, EXEC_STORY_CHAR and EXEC_STORY_ID. That makes it an outing event ID for any event. The debug log already calls it "お出かけイベントID", so the name `akaneEvent` does not match what the code itself says it is.

I will rename `placePhase` to `placeId` and `akaneEvent` to `odekakeEventId`. `odekakeEventId` fits the class's own naming, with `odekakeEventParamList`, `odekakeEventList` and `isLotteryOdekakeEvent`, and it matches the log text. I thought about shorter names like `placeIndex` or `eventId`. `placeIndex` is already a field in this loop that walks through `placeNum`, so using it would be confusing or would clash. A plain `eventId` could blur with the story event objects used a few lines later (`storyParam`, `storyEventParam`). `addPlaceID` nearby uses "ID" with capitals, while `placeId` uses camel case. I will leave `addPlaceID` alone so the change stays a pure rename of the two locals.

Edge cases come down to making sure every use is renamed and nothing else moves. That covers each -1 check (`placeId != -1`, `setEvent != -1`, `odekakeEventId == -1` with its `break`), the bounds check with `Debug.Break()`, the tutorial overrides, and the long `storyParam` conditions. I also need to check that neither new name is already taken in the method or the class, so there is no shadowing. That still needs a look at the rest of the file, but the name `placeId` is probably free.

Both variables are locals inside this method, so no other file should need to change. I will still search the project for the old names in case something further down the same block, past the `storyParam` handling, uses them. I will also look for any that were copied into comments.

There is no behaviour to test, so the aim is only that nothing changes. A useful check is to run the tutorial outing, where the place comes from event 73's PLACE and the event is forced to 73. I should confirm that `placeList`, `odekakeEventList`, the collection counts and `storyEventParam` come out the same as before, and that the debug log prints the same place name and event ID. A normal non-tutorial draw with a fixed random state should also give the same lists as before. The main proof is that it compiles cleanly, because a missed rename would fail to build rather than quietly change behaviour.